The PRIMKA external import form still names its import button and action after ZalnoNor, while the rest of the application now carries the BluePOS name. The button and its handler should use the BluePOS name so that the form reads consistently and the import still works.

UltraButton_ALL_Click handles three buttons and dispatches on MyButton.Name with a Select Case. The import button is matched by the literal "UltraButton_Uvoz_ZalnoNor" and calls StartOption_UVOZ_ZALNONOR. The control is also referenced from the language and GUI setup code in the form's other partial file. Elsewhere the project is moving config objects and file names from ZALNONOR to BLUEPOS, so the button should follow.

Because dispatch works on the name string, renaming the control alone is not enough. The Handles clause, the Case literal and the called routine all have to move together. A mismatch in the Case literal compiles but leaves a button that silently does nothing, which the existing comment already warns about. The sibling partial file's Text, Visible and SET_GUI_FORMS_ULTRA_BUTTON references need the same change. The target routine is now StartOption_UVOZ_BLUE_POS, so I still need to check that it exists with that exact name. The caption keeps using str_Btn_UVOZ_U_ZALNONOR. A test should click the renamed button and confirm the import routine runs, and that Povezi and Cancel still dispatch as before.